Every single-body, single-texture physics object keeps its own copy of the body setup, position bookkeeping and texture field, and in this circular object the texture is held in a field named just c. The objects should share that common behaviour and use one clearly named texture, so new shapes such as polygons are easy to add.

This object stores its sprite in a field called c. The Radius setter marks the shape dirty, stores the radius and sets scale.X and scale.Y to radius over c.Width and c.Height. Draw passes c to canvas.DrawSprite along with scale, Rotation and age. Once the object takes its texture from the shared SimplePhysicsObject base, which holds a protected texture field set by its constructor, c no longer exists. Renaming the references to texture is simpler than keeping a second field that could drift from the base's Texture property. The balloon-like platform object needs the same rename in its two DrawSprite calls.

Behaviour should not change. The scale is still radius over the texture's width and height, and the comment above Radius must name texture instead of c. Setting Radius still sets isDirty, and the base Update calls CreateShape when isDirty is set. A test should check that setting Radius rescales against the texture's size and that the fixture is rebuilt on the next Update.